GetDictionary in the resources code caches one DOMDictionary per culture, but two threads requesting a culture not yet cached at the same time can both build one, and the second add throws. Concurrent first requests for a culture should instead return one shared cached dictionary without failing.

Today GetDictionary checks dictDicts.ContainsKey(ci) and returns the cached entry if it is there. Otherwise it constructs a new DOMDictionary(ci) and calls dictDicts.Add. Those are separate unsynchronized steps. When two callers race on a new culture, both miss, both build, and the loser's Add hits a duplicate key and throws. Concurrent writes to the dictionary may also corrupt it. I'll wrap the whole check, build and add in a lock on dictDicts itself, so exactly one dictionary per culture is built and stored. Double-checked locking or a ConcurrentDictionary are other options, but a plain lock is the smallest fix and keeps reads consistent. The cost is that construction runs while holding the lock. That should be acceptable since it happens once per culture. Other code that touches dictDicts probably needs a look to see whether it locks on the same object. A test should start many threads asking for the same new culture and assert that none throws and that all receive the same instance.